Printing a multi-page listing from frmListagem loses rows at page breaks. The page layout counts only the column header height above the rows, but each printed page also draws a company/page line and the list title. Rows near the bottom of a page overflow and disappear, and every row should print.

Today the page-splitting loop starts each band's running height at DgvPrint.ColumnHeadersHeight. When a row overflows, it restarts the height at that value plus the overflowing row. PrintPage draws more than the column headers above the first row, though. It draws the "Empresa ... Pág." line at 20, a gap of 5, the title labels (Label6 and Label4), and only then the headers. The layout therefore thinks more rows fit than actually do, and the bottom ones get cut off. I compute the real heading height once, as 25 + Label6.Height + Label4.Height + ColumnHeadersHeight, in a shared helper. Every pagination routine (this one and the other printing variants in the form) uses that helper in both the initial value and the reset on overflow. A hardcoded offset at each site would drift from what PrintPage draws.

The loop still stops at Rows.Count - 2, and I leave that as it is. A test should fill enough items (around 70) to span several pages, print to PDF, and assert that every item name appears.